Pasting a copied branch has two faults. First, when the branch needs a group of new segment numbers, the paste can take a single free number even though the numbers right after it are already in use. Segments then end up with duplicate numbers. Second, a branch that crosses itself on the view gets too many crossing marks when pasted. The original has one mark at that crossing. After paste, numbers must stay unique, the branch must land on a fully free group, and the copy must show the same crossing marks as the original. Tests should cover both cases.

Two things go wrong in branch paste. The search for free numbers walks candidate values i and rejects i only when some Segment has number between i and i. That is a plain equality test, so it only checks the first number of the group. If 5 is free but 6 is taken, a branch that needs two numbers still starts at 5 and collides with 6. The fix is to treat i as taken whenever any segment number falls in i..i+count-1. That matches what the caller actually needs from the group.

The overlap issue comes from the order of work in the paste. All pasted elements go into Elements at once with AddRange. Then each one is run through UpdateOverlapInfo(vector, 0, true) against the whole list, so every pair inside the pasted branch is checked twice and a self-crossing gets marked twice. I could try to skip already-seen pairs. It is simpler to add each vector to Elements just before its check. Then each pair is examined exactly once, and the check against the rest of the system is unchanged. ResetOutPointsForth still has to run before the loop so coordinates are final when overlaps are computed.

For the first test I build a layout where number 5 becomes free after removing its branch while 6 stays occupied. Then I paste a copied branch onto 6.1. The assertions are that all "number.subNumber" strings across segments are distinct and that 8.1 appears. That shows the branch went to a free group rather than squeezing in at 5.

For the second test I draw a branch whose segment 2.4 passes behind 2.1. Its axonoVector should hold three points, meaning one crossing mark. I copy that branch, paste it elsewhere, and check that the last pasted segment also has three points. Reading the private "points" field through App.Field is the most direct measure of how many marks were added. A count of 3 rather than more pins the "once" behaviour.